The member screen needs to work as a full member record. Adding list entries such as a department with its entry date should appear in the member's list and be kept when the member is saved. The member should have a vehicles view listing the fleet's vehicles, including the ones the member is briefed on as a machinist. It should also be possible to give the member an access role, be refused when that exact assignment already exists, and end it later so it shows as inactive. Without all this, membership data and access rights have to be kept by hand.

The member tests today cover opening the Mitglieder page and logging in by card through `ScanUntilAsync`. Nothing pins down the member record beyond that. There are three pieces of behaviour I want: list records (Abteilungen), the vehicle briefings, and role assignment under PIM. The implementation lives in other files. This test is the end-to-end contract that ties the three together in one member's lifecycle.

For records, the test creates Anna Meier, opens Abteilungen, and adds a department with "Eintrittsdatum in die Abteilung 2020-01-01". After saving, the page must show "ABTEILUNG: Einsatzabteilung · VON: 2020-01-01". The stored document in the `mitglied-quavivel` collection must carry it under `records.Abteilungen` with the `ABTEILUNG` field. I check both the page and the stored JSON because a list can render from the editor's in-memory state and still be lost on save. The collection name is unclear to me, but the existing `Stored` helper reads it, so I use it as it stands.

The vehicles and roles belong to other parts of the system. I seed them straight into the server state, holding `State.Gate` so the fake server does not see a half-written collection. HLF 20 lists Anna's `mitglied_id` in `maschinisten`. TLF 3000 has no machinist list at all, which covers a missing array. I assert both labels appear. The vehicles view shows the fleet, not only the vehicles the member is briefed on. I seed the role "Lagerwart" with a Global scope type to drive the assignment wizard.

The role flow runs as a reusable step array. I expect the first run to show the Lagerwart label with state "Bereit". Running the same steps again must produce "Diese Rollenzuordnung besteht bereits.", so duplicates are refused and not stored twice. After dismissing the message and choosing "Zuweisung beenden", the row shows "Inaktiv". Exactly one stored assignment must remain, with `active` set to false. That checks both that the duplicate was never written and that ending an assignment deactivates it instead of deleting it.